The world boss test stops as soon as the battle has been cleared and the boss's health and points have been checked. Nothing covers what happens afterwards. The player should land back in the lobby with the world boss window open again. That return trip is broken in the test host today, so it goes unchecked. Extend the test to confirm it.

Right now the world boss test drives the battle until the clear request goes out. It then checks the single battle-start request, the boss's remaining health of 39200 and the added 800 points, and ends there. In the game, the result window's OK takes the player back to the lobby scene. The lobby is supposed to reopen whichever challenge window the player came from. In the host, the challenge windows are registered with `Slot` for the move-target types, but probably not with whatever the lobby uses to pick its main window by `LobbyWindowType`. So the reopening has nothing to find. I register each of the world boss, devil castle, party raid and escort windows through `MainWindow` with its `LWT_` type, next to the existing `Slot` call. That way all four challenge modes can return to their windows, not just the one I'm testing now.

For the test I want a reusable step rather than inline waits, since the other challenge tests will want the same return trip. It waits up to 30 seconds for a `ResultWindow`, lets 30 frames pass so the window settles, and clicks OK. It then sets the frame step to 1/30. After that it waits until the active scene's build index is `LT_LOBBY` and `LoadingManager.IsNotChangeLevel()` reports false, so the level change has actually finished. It runs 10 more frames for the lobby to open its window. The assertion should pin down that the `WorldBossModeWindow` is active in the hierarchy, not merely that it exists.